When several stats samples are merged, double fields are handled wrongly. In both the maximum and the minimum merge, a double field gets the average of the values rather than the largest or smallest one. Merging 1.0 and 5.0 yields 3.0 where 5.0 (or 1.0) is expected, and integer fields already behave correctly. The week number computed for daily samples is also off by one day, so weeks roll over a day early instead of on Sunday. Merged maxima and minima and weekly grouping should be correct for every field type.

In the merge code the max branch handles each field by its type name. The Int64 branch, and probably the other integer branches, walk the list from `list[0]` and keep the extreme value. The System.Double branch sums every element's field and divides by `list.Count`, so it stores the mean, and its comment even says so. The min branch copies that same mean logic. This looks like a leftover of an averaging merge that got pasted into the wrong place. I'll make the double branches match the integer ones: seed from `getField(list[0], fieldname)`, loop from index 1, and keep the larger value for max or the smaller for min. Then I'll fix the comments. Seeding from the first element avoids picking a sentinel like `double.MinValue`. Like the integer paths, it assumes the list isn't empty. If a NaN is present, the result depends on order, because the comparisons never pick it up and only a NaN in `list[0]` sticks. That is acceptable but worth knowing.

The week computation under `DAILY` returns `(DayOfYear + (int)day0.DayOfWeek) / 7`. `DayOfYear` starts at 1, so Jan 1 is already counted as one day in. With Jan 1 on a Wednesday (3), the week should change on the first Sunday, which is day 5. The current formula gives (4+3)/7 = 1 on day 4, a Saturday, one day early. Subtracting 1 from `DayOfYear` makes day 5 give 1 and day 4 give 0, so weeks begin on Sunday. I'll update the comment's example to match.

Tests should merge doubles such as 1.0 and 5.0 and expect 5.0 for max and 1.0 for min, including a single-element list. For weeks, they should use a year starting on Wednesday and check that Saturday and Sunday fall in weeks 0 and 1, and that Jan 1 falling on a Sunday gives week 0 and the next Sunday week 1. Callers that already stored week indexes may see shifted grouping, so that still needs a look.